Moving playlist items inside the playlist list box fails when the move handler runs on a background worker thread. It reads the list box's items directly from that thread, and WPF rejects access to a control from a thread other than the one that owns it. Reordering should work from any thread and still send out the reordered items and their playlist.

Today `In_Input` walks `PlaylistItemsListBox.Items` to copy them into a fresh `ObservableRangeCollection`. After calling `MoveRange`, it reads `Items[0]` to get `PlaylistReference`. Both reads touch the list box from whatever thread calls in. This handler runs on a worker thread, so those reads hit a dispatcher-owned control off its own thread. The list box's `ItemCollection` is bound to that thread, which is probably why the failure appears.

I'll marshal only the two reads onto the list box's own `Dispatcher` with a synchronous `Invoke`. The copy loop and the playlist lookup go inside that call, and the playlist is captured into a local declared outside it. `MoveRange` and `Out_PlaylistItems` stay on the worker, since they work on the private copy. I choose `Invoke` over `BeginInvoke` because the code needs the snapshot before it continues.

The old assumption that the list box is not empty still holds. An empty list box would now fail inside the dispatcher call. Callers of `Out_PlaylistItems` still need a look to confirm they handle being raised on the worker thread. A test should call `In_Input` from a non-UI thread and check that it raises the event with the expected order and playlist, without throwing.